In AimAt, the card's transform is held in a local named card3. The name suggests a 3D vector or a third card and makes the aiming line hard to read. It should get a clear name, and the arm's behaviour must stay exactly the same.

AimAt sets up a seat's reach arm to hover over a card. It plays ReachClip.Play, drives the arm with _timing.Hover, releases the pinch, and aims at a point GripShare of the way along the card's forward axis. The card's transform is cached in a local called card3, and it is unclear what the "3" means. At the Aim call, card3.position and card3.forward read like vector arithmetic on some third object rather than a transform lookup. I will rename the local to cardTransform. It keeps the transform cached, so nothing changes in how often card.transform is read, and the name says what it holds.

Inlining card.transform twice is another option, but keeping the local avoids the repeated property access and keeps the long Aim expression readable. The change is confined to this method. The aim point, the hover drive values and the pinch value stay as they are, and so does the comment about GripShare. No test should change. An existing check that the aim target equals position plus forward times cardLength times GripShare should still pass.